Converting a property list passed as an XML string always produces UTF-8 bytes, whatever encoding its XML declaration names. A plist that declares another encoding, such as utf-16, gets bytes that don't match its declaration. Such strings should convert as correctly as UTF-8 ones, non-ASCII text included.

Today the string overload of the converter turns the input into bytes with a UTF8Encoding and passes them to the byte-based ManagedPropertyListFromXMLData. The comment there even says the string is encoded as UTF-8 whatever its declaration names. When the declaration says utf-16, the bytes don't match what it claims, so the parse probably fails or garbles non-ASCII text like "Café". I'll look at the declaration at the start of the string, pull out the encoding attribute, and encode with Encoding.GetEncoding for that name. When there is no declaration or no encoding attribute, I'll keep UTF-8. Rewriting the declaration to always say UTF-8 might also work, but it would change the caller's document, while honouring the declaration keeps both sides in agreement.

Edge cases: the pattern only matches a declaration at the very start, and it takes either quote style. An encoding name that GetEncoding does not know will throw. The test becomes a theory over "UTF-8" and "utf-16" and checks that every value kind still reads correctly, including the accented string.